The select-destroy-skill dialog misbehaves when it is opened more than once. Each time it opens, picking the new skill fires once for every earlier opening too. That means repeated release handling and repeated Close calls, and completion callbacks from earlier sessions get run. Picking the new skill should act exactly once per opening and finish with the callback supplied for the current opening, however many times the dialog has been shown.

Today the open routine subscribes an anonymous lambda to mNewSelectDestroySkillUI.mReleased every time it runs. The lambda captures that call's onComplated and passes the new skill's SkillDataWithMst with a null add-skill to OnReleased, along with a continuation that calls Close(onComplated). The dialog is kept around through mInstance, so it is probably reused, and the same UI item survives between openings. This anonymous lambda is never unsubscribed, so the handlers pile up. After the second opening, one release runs OnReleased twice, and one of those runs uses a stale onComplated from an earlier opening.

I am moving the handler into a named method, OnNewSkillReleased, and keeping the current callback in a new field, mOnComplated. On each opening I store onComplated in the field, remove the handler and then add it again. The removal is harmless on first use, and it guarantees exactly one subscription afterwards. Inside the handler I copy mOnComplated into a local before calling OnReleased. The confirm flow may run asynchronously, so the Close continuation should hold the callback that was current when the user picked the skill, not whatever the field holds later. Releases on the existing-skill items are not part of this fix. Whether their subscriptions have the same problem still needs a look. A test should open the dialog twice with different callbacks, release the new skill once, and check that OnReleased and Close run a single time and only the second callback fires.